The apps scan-detail view subscribes to the shared Apps view model's selected-count event and never unsubscribes. A new view is made on every visit, so old views stay alive and keep handling the event. Each view should stop listening once it leaves the screen.

Right now the constructor sets DataContext to ViewModelLocator.GetInstance().Apps and hooks Apps_SelectedCountChangeEvent onto SelectedCountChangeEvent. Nothing ever unhooks it. The view model is shared and outlives every view, so its event keeps a reference to each view that was ever built. Each time the user comes back, another handler piles up. The stale views are kept in memory and keep reacting to count changes on screens nobody sees.

I'll unsubscribe in the view's Unloaded event, the way FullDataEraserMainView now lets go of DeviceManager and the driver download dialog lets go of its downloader and extractor. Because each visit makes a fresh view, I don't need to subscribe again on Loaded. Unloaded probably fires only once per instance here, and if it fired twice, removing a handler that is already gone does nothing anyway. The existing loop that clears selection in AppInfoList stays as it is. A test should open and leave the view several times, then check that a change in the selected count reaches only one handler.